Several methods compute a value into a throwaway local only to return it on the next line, or copy a variable into a second one before using it. This adds noise to code that is already dense. Remove these redundant temporaries so each method reads directly, without changing behaviour.

In BelegSuchText, the method that maps a BelegSuchFeld to a BelegSuchAbschnitt first checks for an early null return. It then assigns a switch expression to a local named result and returns that local right away. The local adds nothing: it is not inspected, logged or changed in between. Returning the switch expression directly keeps every arm the same, including the IstRechnungsVerweis(zusatz) branch for VerknuepfterBeleg and the fallback to UebrigeNummern. I'll drop the local and leave the null guard and the arms as they are. I'll keep the switch expression rather than rewrite it as statements, because it already states the mapping compactly.

The same pattern shows up in other files, such as SuchBegriffe, RechnungSucheMatcher, the snapshot hashing, the change-text formatter and the XPath boolean cast, so I'll clean those up the same way. No behaviour changes. Existing tests covering the field-to-section mapping should keep passing, and if a test doesn't already check the VerknuepfterBeleg branch both ways, that is worth adding.